In the notification ticker's update loop, the local flag that tracks whether any message label is still active is named isAllHidden. It is set to true when a label is active, the opposite of what the name says, and a comment has to warn readers about it. The flag should be named for what it means so the fade-out condition reads correctly, with no change in behaviour.

Today the loop over MessageList starts with isAllHidden set to false and sets it to true whenever a message's gameObject is active. After the loop, if the flag is still false, IsActivated is set to false and the ticker fades out. The logic works, but the name says the reverse of what the flag holds. That is why a "despite its name" comment exists, and it makes the condition `!isAllHidden` read like "not all hidden", which is misleading.

I'll rename the flag to isAnyActive. I'll update the assignment inside the active branch and the check after the loop, and trim the comment so it only explains what the flag means. I could instead flip the flag's initial value and its assignments to match the old name, but that changes more lines and makes mistakes more likely. Renaming keeps the control flow exactly as it is. The flag is a local variable, so nothing outside this method needs to change. An existing test, if there is one, should still pass: when every label is inactive, IsActivated becomes false, and when any label is active, it does not.